The craft queue code marks "no item in this slot" with a bare -1 scattered across several places: the default five-slot queue for a new save, the check that skips an empty front slot when collecting ready items, the search for the entry to resume, the displayer's skip-button check, and the ItemInCraft default constructor. The inventory side has its own notion of an empty slot, so the two can drift apart unnoticed. I want the craft queue to use the same empty-item marker as the inventory everywhere. Saved queues and gameplay must behave exactly as they do now.

Right now CraftQueueController uses a literal -1 for itemID in three spots. One is the FirstOrDefault that picks a Ready entry with a real item, or any InProgress entry. Another is the fallback that builds two Available slots and three Unavailable slots priced 100, 200 and 300. The last is the early return in AddToReadyItems. CraftQueueDisplayer.DisplayCurrentItem and the ItemInCraft constructor repeat the same literal. Nothing ties these values to what InventorySlot treats as empty. If that value ever changes, the craft queue would quietly begin treating empty slots as real items.

I'll point every one of these at InventorySlot.noItemId rather than adding a separate craft-specific constant. A second constant would just move the duplication somewhere else, and the whole point is that both systems share one definition of "empty". The value has to stay -1, because existing saves store -1 in itemID, and those entries must still load as empty after the change. I'm leaving the FirstOrDefault predicate's precedence exactly as it is. The && still binds tighter than ||, so any InProgress entry matches whatever its itemID, and the existing comment stays accurate. This is purely a naming change, not a change in behaviour.

While I'm in these methods I'll rename two throwaway locals so they say what they hold. In the offline-time coroutine, tmp becomes elapsed. The absolute-value handling of the TimeSpan stays unchanged, so a server clock behind the saved time still counts as elapsed seconds. In the displayer's locked-slot handler, tmp becomes firstLocked. That handler still offers the first Unavailable entry in order, whichever locked view was clicked. Any other places in the project that compare itemID to -1 still need a search, because a stray literal would reintroduce the mismatch.

Tests should pin down four things. A missing or empty save still produces five entries with the empty id, the right types, and costs 0, 0, 100, 200, 300. AddToReadyItems does nothing when the front entry has the empty id. The resume lookup still returns an InProgress entry even if its itemID is empty. A queue saved with -1 item ids reloads as empty slots.